Assigning an sbyte array to a slice of itself gives wrong results. A negative step always reverses the whole array, and any other step leaves it untouched, whatever start and length are. Self-assignment should behave like assigning from any other sequence.

Today, when `dest == src`, the method special-cases the call and returns 1 at once. For `step < 0` it calls `Array.Reverse(dest)` on the full array. Otherwise it copies each element onto itself. Neither branch uses start or length, so a partial slice like a reversed sub-range is wrong. A non-negative step silently does nothing, even when the slice and the source would not line up. The special case exists only because enumerating `dest` while writing into it would read values already overwritten.

The simpler fix is to remove that concern. I set `src` to `dest.Clone()` and let execution fall through to the normal `IEnumerable<SByte>` path, instead of trying to repair the in-place shortcut. The same treatment applies to the sibling element types, so they stay consistent. Because the early `return 1` goes, a self-source whose length does not match the slice probably now hits the ordinary length handling. Tests should cover a reversed partial slice, a full `[::-1]`, and a mismatched-length self-assignment.